The block that opens the connect dialog from the main menu, fills it in and clicks Connect is copied into several test classes, each with small differences. I want one shared way to do this, so every test connects the same way and changes to the dialog only need fixing in one place.

This CCD calibration test connects inline. It starts a 300 ms timer that waits for a visible FrmConnect, then sets the ISW port and data collector to index 0 and ticks the CCD. It clicks BtnConnect and closes the dialog, while Bench.Answering clicks MnuConnect and collects the message boxes. Two other test classes carry near-copies of this as private Connect methods. The most complete copy also sets CboCollectorPort and returns the message texts. I will move that version into Bench as a static Connect(frm, collector, port, ccd). I am not generalising the thinner copies, because the fuller one already covers every caller's needs. Bench then needs System.Linq and the _ZALVENIX namespace for FrmConnect and FrmMain.

Here I call it with collector 0, port 2 and the CCD ticked. This test keeps ignoring the returned texts and keeps asserting ConnectStatus and BlnCCDConnect. One difference is that the helper now selects a collector port, index 1, where the old inline code left the combo at its default. I still need to check that this is harmless for collector 0. The other callers that assert "连接成功！" should keep passing unchanged.